The ClientName extension on ClientType names its parameter serviceType, apparently copied from the service-name helper. That makes the code and its doc comment misleading. The parameter should be named for what it holds, as part of tidying misspelled and misleading names in the authorization entities.

ClientName maps ClientType.WinForm and ClientType.App to fixed Chinese labels. For any other value it returns "未知客户端" followed by the enum's ToString. The parameter is called serviceType, so both the switch and the fallback read as though they handle services, and the XML param tag repeats that wrong name. I'm renaming it to clientType in the signature, the param doc, the switch and the fallback concatenation. Behaviour doesn't change. Since this is an extension method, callers use it as ClientType.X.ClientName(), and a parameter rename doesn't break them.

The same cleanup covers the migration code: MigrateCleint becomes MigrateClient, the notExit lists become exist lists, newService becomes newServices, and csEq becomes ClientServiceComparer, so all references to those need updating. A test only has to confirm that the WinForm, App and unknown outputs stay the same.